Our Form model has nowhere to hold a form's own name or its ID. It also has no place for the file name used when the save-file action is turned on. Users want to set these three values in the editor and have bindings update when they change. Without them, the generated form can't be identified, and saved output has no configurable file name.

Right now Form has a Title, a SaveFileAction boolean and many other settings, each with a private backing field that starts out as string.Empty or a default. Each one has a property whose setter calls NotifyPropertyChanged with the property's name. There is no name for the form, no ID, and no file name to go with SaveFileAction. So a UI bound to the model has nothing to edit for any of these. I'll add Name, ID and SaveFileName using the same pattern. Each gets a private string set to string.Empty, so nothing bound to them sees null on a new Form, and each setter notifies using the property's exact name. SaveFileName goes right after SaveFileAction so the two related settings sit together.

I'm keeping SaveFileName a plain string, not something tied to SaveFileAction. Whether the name matters when the action is off is probably for the generator to decide. Whatever else reads or writes Form probably needs a look to pick up the new values: serialization, the generator output and any editor panels. A test should check that each setter stores the value, raises PropertyChanged with the matching name, and that a new Form starts with empty strings.